The generated C# class for EndTransactionResponse in the apache.rocketmq.v2 namespace does not compile. Its parser declares two parsePartialFrom methods with the same parameters that differ only in return type, which C# rejects. The class also uses a memoization field it never declares, and a file-level alias for the protobuf Message type probably clashes with the project's own Message type in this namespace. The class needs to build cleanly and keep its behaviour: parsing, merging from a generic protobuf message, and the initialization check.

The nested parser now has a typed parsePartialFrom that returns EndTransactionResponse and runs the streaming constructor. It also has an untyped override that returns object and calls parsePartialFrom with the same arguments. Both take a CodedInputStream and an ExtensionRegistryLite, so C# treats them as duplicate signatures. Even if they compiled, the untyped one would resolve to itself and recurse forever. I am merging them into one public override returning object that keeps the typed method's body, so it still builds through the streaming constructor. Callers of the typed version that relied on the concrete return type will need a cast. The parser classes in ThreadStackTrace, Resource, ChangeLogLevelResponse and RecoverOrphanedTransactionCommand get the same single-override form, so that pattern stays consistent.

The file aliases Message to com.google.protobuf.Message. Inside apache.rocketmq.v2 there is also a Message type, which RecoverOrphanedTransactionCommand uses for its message_ field, so the bare name is probably ambiguous. Rather than rename the alias, I am dropping it. The one place that needs it, Builder.mergeFrom, will spell out com.google.protobuf.Message in full. Other uses of Message in this file still need a check.

The class probably reads and writes memoizedIsInitialized in isInitialized without declaring it. I am declaring it as an internal byte starting at unchecked((byte)(-1)), meaning "not yet computed", which matches the sibling classes.

A test should round-trip an EndTransactionResponse through PARSER and check that status and unknown fields come back intact. It should also merge one instance into a builder through the generic-message overload, and call isInitialized twice to exercise the memo.